The demo that builds an 837P interchange in code and validates it currently produces two claims that are both perfectly consistent. Every CLM charges 100 and every SV1 line charges 100, so the validator has nothing to report and the error-listing loop never runs. I want one of the built claims to carry a deliberate inconsistency, with its service line charging less than the claim total. That way the demo shows the validator catching a real problem. Each reported error should also print its error code next to the line number, so readers can see what category the failure falls into.

Right now Build837P takes a params array of claim ID strings. For each ID it emits one 837P transaction set in which the CLM total is hard-coded to 100 and the SV1 line charge is also hard-coded to 100. The caller passes "CLAIM1" and "CLAIM2", so both transaction sets are internally balanced. After validator.ValidateInterchange() runs, the foreach over validator.Errors probably prints nothing. Even when it does print, each line shows only the segment's line number and the error's text, with no code.

To make the demo exercise validation, at least one claim needs a line charge that differs from the claim charge. I keep the claim total fixed at 100 and let the caller choose the SV1 charge per claim. That lets a single call express "CLAIM1 is balanced, CLAIM2 has a line of 90 against a total of 100." I change the parameter to a params array of named tuples, (string Id, string LineCharge), rather than adding a second parallel string array. Parallel arrays invite length mismatches, and the tuple keeps each claim's data together at the call site. I keep the charge as a string because it is spliced directly into segment text. A number would just be converted back, and the string avoids any culture-specific formatting of decimals. I add a comment at the call site saying the second claim's service line charges 90 of the claim's 100, so the intent of the mismatch is obvious.

Inside the builder, every use of claimIds has to follow the rename. That covers the loop bound, the CLM interpolation (now claims[i].Id), the SV1 segment (which becomes an interpolated string using claims[i].LineCharge), and the GE segment's transaction-set count (claims.Length). The SE count of 23 stays as it is because the number of segments per set does not change. The control numbers stay derived from the loop index. I also update the comment above the function to say each set is built from an ID and a service line charge.

For the output, I add error.ComputeErrorCode() in brackets after the line number. I need to check that every error type the validator can produce supports that call without throwing, and that it returns something printable. Otherwise the demo would crash exactly when it finally has errors to show. The Segment?.LineNumber null-propagation stays, because some errors may not be tied to a segment.

To verify the change, I expect CLAIM1 to validate cleanly. I expect CLAIM2 to yield at least one error about the claim total not matching the sum of line charges, reported against the second transaction set with a non-empty code. The split-per-transaction-set output should still produce two pieces, and the second piece's SV1 should read 90. Whether the validator actually enforces the claim-equals-sum-of-lines rule is something I still need to confirm in the validator for this transaction type. If it does not, the demo will still report zero errors.